The engine's enum namespace and the package-type enum are being renamed, and the non-generic chapter manager base no longer fits the interface it claims to implement. Callers now reach variants with settings through the generic manager interface. This file must keep compiling against the renamed enum. Its edition filter must still show "regular" variants to standard packages and short-id-matched variants to custom packages.

Right now this non-generic ChapterManagerCommon imports ChapterGenerator.Engine.Enum and compares the package service's PackageType against PackageTypeEnum.Custom. Variants whose Pack list is empty are always kept. If the package is not custom, a variant is also kept when a trimmed, lowercased Pack entry equals "regular". For a custom package it must instead match PackageShortId. The enum now lives in ChapterGenerator.Engine.Enums under the name PackageType, so I switch the using directive and compare against PackageType.Custom. The filtering logic stays exactly as it is. The class also declares IChapterManagerCommon, but client code now fetches variants through the generic IChapterManagerCommon<T> that the generic base implements. So I drop that interface from this class rather than keep a second, diverging implementation of the contract.

Dropping it means I should check that nothing still resolves this class through that interface or depends on it. Anything that does probably needs to move to the generic manager. A test should cover both branches: an empty Pack list passes for both package types, and a " Regular " entry passes only for non-custom packages. For a custom package, the entry has to equal the short id after trimming and lowercasing.